Reading a JDF proof data file with malformed contents currently fails silently. The read method still reports success even when parsing throws partway through. Also, a coordinate entry that has no comma and second value crashes with an index error. Callers need an honest failure signal, and single-value entries should be tolerated.

In the method that fills fVal, each token of ss goes through Convert.ToDouble inside a try block. The catch is empty, so a FormatException or any other error is swallowed. Control then runs through finally, which closes fs and br, and the method carries on as if the read worked. Callers probably get a half-filled array with a success result. I want the catch to return false. The finally still runs, so the stream and reader are closed either way. I'd rather not rethrow, because the method already reports through a bool and a false fits that contract. I should check that the callers really act on a false return.

The pair parser splits each strVal entry on a comma and reads strxy[1] without checking. An entry with no comma throws IndexOutOfRangeException. I'll guard the y parse with a check that strxy.Length > 1, which leaves y[i] at its default. A test should cover both paths: a non-numeric token makes the read return false, and an entry such as "5" gives x = 5 and y = 0 without throwing.